Two recovery summaries that compare equal can produce different hash codes when their RecoveryNetworks lists are separate list instances holding the same elements. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets misbehave. Equal summaries must hash identically.

Right now GetHashCode folds in RecoveryNetworks.GetHashCode(), which for a list is the reference hash. The existing comment says as much. The comment I'm replacing also says equal summaries built with different list instances will likely hash differently, so two summaries can be equal and still get different hashes. Any lookup keyed on these objects can then miss. The fix is to walk the list and mix each element's hash in with the same multiply-by-59 pattern the other members use. That keeps order significant, which fits an ordered sequence comparison. A null element contributes 0 so it doesn't throw, and a null list is still skipped as before. Sorting or XOR-combining would make the hash order-insensitive, which is looser than Equals needs.

I still need to check that Equals really uses SequenceEqual on RecoveryNetworks, and that the element type overrides GetHashCode by value. If it doesn't, this fix only works partway. A test should build two summaries whose lists are different instances with equal elements and assert that the hashes match. It should also cover lists containing nulls and a null list.